Exporting the report from the Export menu item is unreliable. The export runs on a background worker and touches the report control from that thread, which can crash or misbehave. Separately, if deleting the temporary file during cleanup fails, the report data for the bill and the filter is never dropped and is left behind. Both should work reliably.

Today exportWorker_DoWork sets ReportControl.ExportExcludeField and calls ReportControl.Export() directly on the BackgroundWorker thread. ReportControl is a WinForms/DevExpress control, and these controls have to be used from the thread that created them. To fix this I'll keep the worker, because MenuExport_ItemClick relies on RunWorkerAsync throwing while an export is still in progress. Inside DoWork I'll marshal the export onto the UI thread with BeginInvoke on Bill cast to System.Windows.Forms.Form. I need to check that Bill really is a Form at runtime. BeginInvoke returns immediately, so the worker probably finishes before Export runs. The busy guard then covers only the short time spent posting the call, not the export itself. The comment has to say this.

In the cleanup block, File.Delete and the two ReportService.DropReportData calls share one try. A failed delete therefore skips dropping the data for Bill.ID and _FilterID. I'll give the delete its own try with an empty catch, and put the drops in a second try. A test should confirm the drops still run when the delete throws.